The test helper that runs POTGSvc.exe under Mono through `script` and stops it with Ctrl+C does not reliably capture the service's graceful shutdown. The Ctrl+C should reach mono itself, so the service can shut down cleanly and the test sees its full log.

RunService starts `script -qefc "mono POTGSvc.exe {vdf} {port}" /dev/null` from OutputFolder, so the program gets a terminal, because under Mono Ctrl+C only reaches a program on a terminal. But `script -c` hands its command string to a shell, which probably stays alive as mono's parent. When the Ctrl+C goes to the terminal's foreground group, that shell gets the SIGINT too and can die of it. `script` may then end, or the terminal may hang up, before mono has finished shutting down, so the log comes back cut short.

Prefixing the command with `exec` makes the shell replace itself with mono. Then nothing sits between `script` and the service, and the interrupt goes only to mono. That is simpler than signalling mono's pid directly or trapping the signal in the shell. The doc comment should say why the `exec` is there. Tests that check the shutdown lines in the returned log should then pass every run.